Picking an inspection date can fail or store the wrong date when the device culture formats dates differently from the invariant culture. The picked date should be stored reliably as the date the user chose, in any locale, without round-tripping through text.

Right now the DatePickerFragment callback writes the picked time into _mTxtInspectionDateTime using ResourceConstants.DateFormat, then parses that label back with DateTime.Parse and CultureInfo.InvariantCulture to fill _mProductData.InspectionDate. The format is applied under the current culture, so month names or day/month order can differ from what invariant parsing expects. That can throw or swap day and month. The reopen path, by contrast, reads the label with System.Convert.ToDateTime, which uses the current culture, so the two paths disagree.

I'll take the value straight from the callback's time and store time.Date. That keeps the existing behaviour of storing only the date part. It also drops the text round trip entirely, rather than picking some culture to parse with. The CultureInfo import then goes unused, so I'll remove it, and I'll update both comments. The reopen parse stays as it is, since the same culture wrote the label. A test should pick a date under a non-invariant culture and check that InspectionDate equals that date at midnight.